The "save parameter sets" dialog is unfinished and unreliable. It lacks state and a constructor, gives no confirmation prompt before aborting a running save, and signals the controller reset after a successful save with a bare boolean. The boot-project check compares a raw service answer. We want the dialog to build and to ask before aborting. After a save it should do a warm reset, show progress and report the device's result.

The form's methods rely on the online device, the list of possible save steps, a timer, the step currently running, the log text and the current status. The class does not declare these, and it has no constructor calling InitializeComponent, so I add both. The form also needs a way to ask the user whether to abort. I add DisplayAbortQuestionForm, which shows an OK/Cancel box owned by the form with the SaveParameterSetAbortQuestion and SaveParameterSetForm resources. OK aborts and Cancel keeps the save running. Its Size parameter is unused for now. After a successful save the thread resets the application before saving safety parameters through SafeExecution. Reset(true) does not say which reset it means, so I spell it out as ResetOption.Warm.

Other files change alongside this. IsBootProject's answer (-1, 0, 1) becomes a BootProjectState enum, and the command casts to it before comparing. The status enum gets a Finished value. The status object gains StatusDescription for the progress text and ResumeMessage. ResumeMessage is empty when Result is -1 (not run) or 0 (success) and otherwise formats the device's result. A test should pin the not-connected case. In that case SaveFieldDeviceParameterSets.Start returns false, GetStatus yields Result -1 and an empty ResumeMessage, and the step is neither finished nor in error but still has a command name. I still need to check how the abort question's answer is wired to the timer and step.